The resolution-dependent size properties on CoordinateDef are misspelled "Vaild" instead of "Valid". The typo spreads to every caller, including the flower effect, screen capture and sprite wave code. That makes the API awkward to search for and easy to mistype. Correct the spelling throughout without changing behaviour.

CoordinateDef exposes VaildHeight and VaildWidth as static float getters. They give the usable height and width for the current resolution. The width is the distance between the centre and the edge, kept as a number that holds across resolutions. EnvEffFlower reads both values when it sets up its flowers and reads the height again in Update. ScreenCapture, spriteBase and CoordinateDef's own FixedCoordinate and scaling helpers use them too. The problem is only the misspelling. No computation is wrong.

I am renaming the properties themselves rather than adding correctly spelled aliases. Aliases would leave two names for the same value. With the old names gone, the compiler will flag any caller I miss. Every reference must be updated in the same change, including files beyond these. A project-wide search for "Vaild" should come back empty afterwards. The getter bodies stay as they are, so no new test is needed beyond a clean build. Scenes and prefabs probably do not refer to static properties by name, but the search should confirm that.